The FMath geometry code is harder to read than it should be. Several methods compute values that nothing ever uses: pixel arrays that are built and thrown away, offset values read from config and never used, and local copies that shadow fields. In the side-shrinking search, the side-length variables carry names that do not match the sides they hold. This makes the corner and intersection logic hard to follow and easy to break. I want this code cleaned up so that it reads clearly. Every result the class returns must stay exactly the same.

Today the method that converts `MathXY` output stores the result of `ConvertXY` in a temporary and then returns that temporary. The corner-refinement routine builds an `int[] pp` from eight `ConvertPP` calls and never reads it. Near the end it builds a second array `p` the same way, also unread, and stores `FindPoint_A(xx, yy)` in `m_aa` only to return it. In the setup branches for the two screen modes, `dd` and `dd2` are computed from `offset_2` or `offset_1` divided by `_pp` and then dropped. The offsets that actually matter are read again straight into `_offsetX` and `_offsetY`.

`FindCircleCircleIntersections` starts by copying its inputs into extra locals. `dd` is only another reference to `a`. `_swp` and `_shp` are locals that shadow the fields of the same name with the same values. `nn` and `nnn` are `_sw` and `_sh` under different names. All of this can go, with the formulas using `a`, `_swp`, `_shp`, `_sw` and `_sh` directly. Because `dd` and `a` are the same array, the in-place `+= p` loop touches the caller's array exactly as before. The squares `aa`, `bb`, `cc` and `zz` are still taken before that loop, so the returned `h` values do not change. I keep the loop and its comment as they are. Changing that behaviour belongs in a separate, deliberate change, not in a cleanup.

The real readability trap is in the shrink loop. The outer sides are named `ab`, `bc`, `cd` and `ad`. Inside the loop, though, the distances for the shifted points are `_ab`, `_cd`, `_cdd` and `_ab2`. So `_cd` is compared against `bc`, `_cdd` against `cd`, and `_ab2` against `ad`. The pairing is actually correct, and each new distance is computed between the same point pair as its outer counterpart. Even so, anyone reading it would suspect a mismatch. I rename the locals to `_ab`, `_bc`, `_cd` and `_ad` so that each comparison and each carry-over assignment pairs like with like. The break condition and the assignments keep exactly the same meaning.

I considered making the stray `ConvertPP` arrays useful, for example by logging them, but that would change output. The cleanup has to be behaviour-neutral, so deleting them is the honest choice. Before I delete anything, I still need to check that `ConvertPP` and `Config.GetValueDouble` have no side effects worth keeping, such as caching, logging or lazy loading. They are probably pure lookups and conversions. If either one turns out to do something, removing the calls would change behaviour, and I would have to reconsider.

Edge cases are few because the arithmetic is untouched. The assignments to `_pp`, `_nBufferW`, `_nBufferH` and the offset fields stay in the same order. The expressions `_sw * 2f` and `_sh * 2f` replace `nn * 2f` and `nnn * 2f` with identical values, and `Math.Abs(_sh - b1)` and `Math.Abs(_sw - b1)` match the old forms. Once the now-unused locals are gone, I should confirm that nothing else in the file refers to `pp`, `p`, `m_aa`, `dd` or `dd2`, and that the build has no warnings about them.

A test should pin down that the public results are bit-for-bit identical before and after. That means running the corner-finding path and `FindCircleCircleIntersections` on a few fixed inputs and comparing the outputs. The inputs should include one where the search breaks on the first pass and one where it shrinks several times. The test should also check that the input array passed to `FindCircleCircleIntersections` is still shifted by `p` afterwards, so the aliasing behaviour is recorded rather than silently changed. Finally, it should set up both screen-mode branches and assert that `_offsetX`, `_offsetY` and the buffer sizes come out as before.